The test and player code have two separate helpers for filling in fields the Unity editor normally sets. The one inside the prefab builder is private and needs the declaring type passed explicitly. The one in the test helpers class finds fields on base classes by itself. Test code therefore reaches into a general helper class for something that really belongs with prefab construction. I want a single public setter on the prefab builder that every test and the prefab setup can use. The test helpers class should keep only the player-touch lookups.

Today the prefab builder has a private static Set(Component, Type, string, object). It calls GetField on the type it is handed, with Instance and NonPublic flags. Callers must know which class declares the field. That is why the ammunition loop passes typeof(ExplosiveAmmunition) for _explosionRadius, even though the component it sets is one of the concrete ammunition types, and why the currency counter call passes typeof(CurrencyCounter). Separately, TestPrefabs.Set(object, string, object) starts from target.GetType() and walks BaseType until GetField finds the field. It includes Public as well as NonPublic, and because it walks the base types it handles inherited private fields without help from the caller. Two helpers doing the same job with different rules is the problem: the tests call TestPrefabs for editor-style wiring and Prefabs for building children, and the prefab builder cannot use the better version.

I am moving the walking version into the prefab builder as a public static Set(object target, string field, object value), with a short doc comment saying it sets fields as the editor does, including private ones and ones declared on a base class. The old private overload goes away. Its two callers drop the explicit type argument, because walking from the runtime type reaches ExplosiveAmmunition's private field from the derived ammunition component. I prefer this to keeping the type parameter and making it public. Every test call site would then have to name declaring classes, and that breaks whenever a field moves up or down the hierarchy. The walking approach is also what the tests already rely on.

The target must stay typed as object rather than Component. Tests set fields on things that are not components: an AdvertiseChapterAction instance (_constraint, _focusOnNextAvailableLevel) and a Level loaded from the levels database (_onLevelStartedActions). Narrowing the parameter would break those. Behaviour on a misspelled field stays the same as in both old helpers: fieldInfo ends up null and SetValue throws a NullReferenceException. That is loud enough for test setup. If a derived class declares a field with the same name as a base class, the most derived one wins, because the loop stops at the first match.

After that, TestPrefabs keeps only Find and the touch helpers, and its summary should say it is about a player's touches on the layouts. The System, System.Reflection and game namespace usings there were probably only needed by Set. I still need to check that Find and the remaining helpers don't use any of them before dropping them. System.Linq and UnityEngine stay because Find uses them.

Every test that called TestPrefabs.Set now calls Prefabs.Set. In this file that covers the map view's scrolling area and bounds, the level shortcuts, the mine and its currency generator and balloon, the gate and padlock, the cannon turret, and the advertise-chapter action. The cannon skin receiver setup, the soldier/villager character wiring and the tutorial level actions in the other test files change the same way. These tests already call Prefabs.Child, so the builder is reachable from the tests namespace without new usings. I need to grep for any remaining TestPrefabs.Set so nothing is left calling the removed method.

For verification, the existing scenario tests exercise this path thoroughly: the map, mine, gate, cannon and character setups all depend on these fields being set. The one spot where behaviour really changes is the ammunition prefab, which now finds _explosionRadius through the base-class walk instead of an explicit type. A small test should pin down that setting a private field declared on a base class through a derived instance works, and that ExplosiveAmmunition prefabs end up with the 0.2 radius.